The mask meant to select every monitor type except the synthetic ping, trace route and DNS trace types is built from the 32-bit maximum. It therefore only covers bit positions 0 to 30. The field holding the mask is 64-bit, and any monitor type whose flag sits at bit 31 or higher is left out of it. Those types lose the non-debug-on-error behaviour. The mask should cover the whole positive 64-bit range, minus those three types.

Right now MonitorTypeBitFlagsNonDebugOnError is declared as an Int64, but its value is Int32.MaxValue minus the OR of the flags for SyntheticNodePing, SyntheticNodeTraceRoute and SyntheticNodeDnsTrace. The doc comment says the result keeps bits 0..30 apart from those three and has no bit at or above 31. That subtraction only clears exactly those bits because each of them falls within 0..30, which the comment itself calls out. The cause of the problem is that the 32-bit base caps the mask, so any flag that ConvertMonitorTypeToMonitorTypeBitFlags places at bit 31 or above is silently excluded.

I'll base the mask on Int64.MaxValue, so bits 0..62 are set and the subtraction clears the three excluded bits. Subtraction still works here, because every excluded bit is set in the base. I'll keep subtraction rather than switching to an AND with the complement, because the result is the same and the change stays small. Bit 63 remains clear, which is probably fine, since the field is signed and a flag there would be unusual. Whether any monitor type maps to bit 63 still needs a look. The doc comment must be rewritten so it no longer claims there are no bits at or above 31.

The same definition exists in a second file using int.MaxValue. It needs the identical change to long.MaxValue, so the two stay in agreement. Any consumer that stores or compares this mask as a 32-bit value should be checked for truncation. A test should confirm that the three excluded flags are absent from the mask and that a flag at bit 31 or higher is present. It should also check that every other defined monitor type still matches.